Several names in the installer's startup and form code are misleading or meaningless, which makes the language and path checks harder to read and maintain. The current UI culture is held in an untyped variable whose name suggests a registry value and is re-converted to a string at every comparison. The 80-byte folder path limit has a name that says nothing about paths. Forms and handlers carry designer placeholder names, and one field is just called tmp. The language table loop relies on an arithmetic trick. I want clear, accurate names and a plain loop bound, with behaviour unchanged.

Today the startup method reads Thread.CurrentThread.CurrentUICulture into a variable typed object and named RegUILanguage. Then, for each language folder that holds a UIData.xml (th, ko, zh-TW, zh-CN, ja, ar, pt, es, de, it, fr, en), it calls Convert.ToString on that object before doing a StartsWith prefix test. The name suggests a registry read, but the value comes from the thread culture. Typing it as object forces the conversion again in every branch. Nothing in the method changes the thread culture between those checks. So I can convert once into a string named uiCulture and compare against that, and every StartsWith result stays the same.

The path check uses a constant named PreHeaderCount with the value 80. Its Japanese comment already calls it the maximum data length of the folder path, and it is compared against the Shift_JIS byte count of currentDirePath. So MaxFolderPathBytes says what the comment says. I keep the value at 80 and keep the `byte_count >` comparison strict, so a path of exactly 80 bytes still passes. The OS-version branches in between stay as they are.

In MyApplicationContext, the forms are called f1 and f2 and the handler is f1_Closed. I rename these to languageSelect, main and LanguageSelect_Closed. The logic does not change. A null culture still leaves LanguageSelect as MainForm so the application exits. A non-null culture sets CurrentCulture and CurrentUICulture and then shows Main. The handler's doc comment already talks about LanguageSelect, so the new name fits it.

The same patterns occur in other files, and I fix them together so the codebase stays consistent. LanguageSelect has the same object-typed culture variable, which I turn into a string. Its Cancel button is wired to button2_Click_1, which becomes CancelButton_Click in both the designer wiring and the method. Its loop bound is LangFolder.Length / (LangFolder.Rank + 1). An existing comment admits that this gives 12 only while the table has exactly three rows. GetLength(1) gives the column count directly and stays correct if a row is ever added. For the current 3×12 table it is still 12, so no language is added or dropped.

In the detail form, the field tmp holds the unquoted driver name so an empty entry can be restored. I rename it OldDrvName and update its comment and the restore site. The culture local there goes away, because it was only converted straight into Culture. The two-character minimum implied by the Substring call stays as it is.

One thing can break. The screen test clicks the Cancel handler by its method name string, "button2_Click_1", so it has to move to "CancelButton_Click", or the lookup will fail instead of exercising Cancel. I should also check for any other place that refers to these handlers or fields by name, such as other designer files or other tests. The tests should confirm the following:
- Cancel on LanguageSelect still ends setup without opening Main.
- Choosing a language still opens Main under that culture.
- The preselected language still follows the UI culture prefix, so "en-US" still selects English.
- The language list still holds only the folders that contain UIData.xml.